The slot-job test helper that drags the Popsicle open repeats, line for line, the drag-up-the-slider's-grip gesture and on-screen check that the side-menu test helper also contains. The two copies can drift apart, so both tests should share one drag gesture.

Today DragPopsicleOpen works out the screen point of Popsicle.slider.SliderCollider's bounds centre through the active camera. It asserts that the point lies within the screen and then plays three touch frames for finger 1: Began at the grip, then Moved and Ended 40 units higher. TapSideMenu holds the same sequence for the side menu's grip. It also holds a second copy of the off-screen assertion for the button it taps. The duplication is the whole problem. If the gesture needs tuning, for example a different offset or extra frames, only one test would get the fix.

I'll pull the gesture into a public static DragUp(Slider, what) next to TapSideMenu. Its on-screen check goes into a private helper that takes a collider and a label, and TapSideMenu's button check uses that helper too. DragPopsicleOpen becomes a single call with the label "the grip", so its off-screen message stays the same. The RunUntil wait for Popsicle.IsOpen() stays with the caller, because each slider defines being open differently. Both existing tests should still pass unchanged.